Two gaps in the GameObject/Component extension helpers. When cloning a component under a parent, the clone always takes the parent's space, so callers can't keep the original's world position. There is also no quick way to fetch the first component of a type in an object's children while choosing whether inactive ones count. Both force callers to write Unity boilerplate by hand.

Today `clone` calls `Object.Instantiate(self, parent, false)` whenever a parent is given. The local transform values are kept relative to the new parent, and the clone's world position shifts. Some callers want the world position kept. I'll add an optional `worldPositionStays` parameter that defaults to false, so existing call sites behave exactly as before, and pass it through to `Instantiate`. Without a parent the plain `Instantiate(self)` path is untouched, so the flag has no effect there. Explicit `pos` and `rot` still override afterwards. The new parameter goes last so positional calls don't break.

For the child lookup, Unity's generic `GetComponentInChildren` with an `includeInactive` overload may not be available on every version we target. That is probably why I take `GetComponentsInChildren<A>(includeInactive)` and return the first element, or null when the array is empty. This allocates an array, which is acceptable for an occasional lookup. The result includes a component on the object itself, which matches Unity's semantics.

Tests should pin down three things. Cloning under an offset parent with the flag on keeps the world position, and with it off keeps the local position. The lookup finds a component only on an inactive child when the flag is true. It returns null when no component of the type exists.